Constructing a RangedProperty (or its base) wipes the integer value already present in the native value struct. The struct is zeroed the moment the wrapper is created, so a property read from SBIL loses its reported value. Wrapping should leave the native value as it is.

Right now the base property constructor writes zero to m_sbilValuePtr->u.iValue inside its try block, just before it sets fSuccess. The value pointer comes from the caller's ValueInfoRef, which already holds whatever SBIL filled in. So wrapping an existing property quietly overwrites its current value. For non-integer types, writing to the union's iValue probably also clobbers part of another member. The fix is to remove that assignment and leave the try/finally and success flag alone. I don't want to move the zeroing somewhere else. Creating the wrapper should not change state it does not own, and any code that really wants a cleared value can set it itself. I still need to check whether any caller relied on the implicit zero.

For the test, I'll extend the existing RangedProperty test. It will set iValue to 37 on the VVT_I4 value before construction and assert that it is still 37 inside the using block. The range, name and flag assertions stay as they are. The test name changes to say that the property keeps its value.